Encrypted SQL logs are always encrypted with one fixed key built into the library, so every installation shares the same key. Each site should be able to set its own log key in its settings. When encryption is on but no key is set, nothing should be written in plain text.

At startup the app reads SqlLogType, SqlLogSlowSec and SqlLogEncrypt through GetSetting and calls GVar.Db.InitLogWriter with those three values. DbSqlLogWriter then encrypts each line with its hard-coded LOG_CRYPTO_KEY. I want the key to come from configuration instead. So I read a new SqlLogCryptoKey setting, with string.Empty as the default, and pass it as a fourth argument. InitLogWriter takes it as an optional parameter defaulting to "", so other callers still compile. It forwards the key to DbSqlLogWriter.Init, which stores it and uses it in place of the constant, and the constant goes away.

The edge case is encryption turned on with no key. I won't fall back to a built-in key or write plain text. Init sets the log type to None, so nothing is written. This means an existing config with SqlLogEncrypt true and no key will quietly stop logging, and site settings probably need a look. The test should decrypt a logged line with the configured key. It should also check that the file gains no new line when the key is missing.